In settings, the serial-number banner does nothing when tapped, so players have no way to open the serial-number dialog. When a code is refused, the short message that appears without buttons is wired to the wrong popup: tapping it or waiting does not close it. Offline builds also cannot redeem a code at all, because checking a code always needs the server. I want three things. Tapping the banner opens the dialog. A button-less message closes after a few seconds or when tapped. Offline redemption uses a bundled answer, puts the gift in the gift box and lifts the loading curtain.

Right now `AdBanner` only lays out its picture. `OpenGui` scales the texture to the width and returns the height, and nothing responds to a tap. The settings screen lists these banners, and one of them is meant to be the serial-number entry, but tapping it has no effect. The current test gets around this by calling `UiMemberSerialNum.uiSerialNum.OpenGui` directly with a hand-built parameter array. That hides the missing link. I'll have `AdBanner` keep the `BaseAdBanner` it was given and handle `OnClick`. When the ad's `active` is "SerialNum", it splits `parameters` on commas and passes the result to the serial dialog. That matches the layout the old test already used: "SerialNum", then the activity id, type, id and amount. A switch on `active` leaves space for other banner actions later, and a banner that has not been given an ad yet just ignores the tap.

The refusal message is the second problem. In `UiPopMsg`, the branch for a message with no buttons looks up "Black" on `objBuyAsk` and wires it to `ClickContinue` and `CloseGui`. Those are the buy-ask popup's handlers, not the message popup's. So the Black button and the three-second timer act on the wrong object. I'll point that branch at `objPopMsg`. Its own close routine will remove the escape handler, destroy the message, and call back with 0. If there is no callback, it clears `UiRoom.isPauseEventCheck` instead. The timer coroutine needs to hold on to the message it was started for. Otherwise a timer left over from a message the player tapped away could close a newer message early. Comparing against `objPopMsg` when the timer fires covers that case.

The third problem is offline. `Save2DB.ConfirmSerialNum` only does anything when `Member.myMember` is set, and even then it posts to the server. When `Global.isLocal` is true, I'll load a shipped answer from Resources at "Boundle/Save2DB/SerialNum.json" and pass it to the same `CompletedSerialNum` the server reply goes through. That way the reward, the gift-box entry and the closing message all follow one path. I'm not faking the reward separately, because that would bypass the gift-box bookkeeping. The bundled JSON file has to exist and contain a GachaTicket gift. I still need to check that the local path also closes the loading curtain the way the server path does.

There are edge cases. An empty input should be refused locally, with the button-less message and no server call. A server answer of 1001 should show the same "序號不正確" message and give nothing: the storage count for SN_Act01 stays 0. The offline answer must not depend on `Member.myMember`, since offline play may have none.

The test now opens the dialog through the settings. `OpenSetting` gets a `prefabAD` carrying `UITexture` and `AdBanner`, and the test clicks "AdBanner(Clone)" and checks the subject label reads "序號兌換". The PopMsg fixture needs a Black button. The test then types "AB-12" and clears it, then presses Enter on the empty input. It should see the refusal, and after a little over three seconds of steps no PopMsg should remain. Online, with a server answering 1001, it checks the form fields and the refusal, and that no reward was stored.

Back offline, Enter should store one SN_Act01, close the dialog, and show "獎勵已送到禮物箱". It should also leave a gift whose `itemId` is GachaTicket; the local answer's message id is not worth pinning. Finally `UiLoading.isLoading` should be false. The popup's own behaviour belongs in the menus tests: a tap on Black answers 0, a timeout answers 0, and an earlier message's timer does not close a later one.